The generated IL2CPP field and unbox accessors in LRUCacheItem, and in the other proxy classes, route many pointers through a redundant intermediate `(void*)` cast before the typed dereference. This clutters code that people read and review. The casts should go, and behaviour should stay exactly as it is.

The ExpirationTime getter and setter in LRUCacheItem compute the backing field's address. They take the native object pointer from Il2CppObjectBaseToPtrNotNull, add the offset from il2cpp_field_get_offset, and hold the result as an IntPtr. They then cast that IntPtr to void* and then to Il2CppSystem.DateTime* to read or write the value. The void* step does nothing, because IntPtr converts explicitly to any pointer type in unsafe code. Dropping it leaves the emitted dereference the same, so the field is still read and written directly in native memory, and the offset is still fetched on each access.

The same pattern is probably repeated across the other proxies. That includes the unbox paths, where il2cpp_object_unbox results are read as DateTime, int or bool, and the IntPtr slot reads that feed Il2CppObjectPool.Get and Il2CppStringToManaged. I'd clean all of them the same way, so the style stays consistent. I'm not changing any pointer arithmetic, so existing tests should pass as they are. A round-trip test that sets ExpirationTime and reads it back would confirm that the field offset still resolves correctly.